The blurred screenshot capture in the post-effect has three problems. When other effects have already rendered into the intermediate target, the capture uses the raw source, so it misses them. A request made while blur is disabled or its materials are missing still tries to capture from a texture that was never filled. And a request with no callback leaks a temporary render texture each time. The capture should show the processed frame, wait until a frame can really produce it, and leave no textures behind.

Today, when a screenshot is requested and no blur effect is being rendered, the blur section blits `src` into `temp_rt2` even if `final_rt_rendered` says earlier effects already wrote into `final_renderTexture`. So the captured image skips those effects. The fix is to pick `final_renderTexture` when `final_rt_rendered` is true and `src` otherwise, which matches how the following `else if (!final_rt_rendered)` branch already handles the choice. After the frame, `final_renderTexture` is released but the field still points at it. I'll set it to null so a later frame cannot read a released texture.

The capture call after the blur only checks `get_screen_shot && !render_blur_effect`. `temp_rt2` is probably only allocated inside the blur block, which also depends on `EnableBlur`, `blurMaterial` and `dual_blur_mat`. I'll add those same conditions to the capture check rather than add a null check on `temp_rt2`. That way a request stays pending, with `get_screen_shot` left set, until a frame really runs the blur, and it is not lost or run on stale data. I still need to confirm that the blur block's guard matches these conditions exactly.

In `GetBlurScreenShot`, the copy is handed to the Lua callback. When there is no callback, nothing ever frees it, so I'll release it in the no-callback branch. The comment should say this.

Tests should cover three cases. With blur disabled, a request yields no capture and no exception, then exactly one capture once blur is enabled. With other effects active, the captured image includes their output. With no callback, repeated requests leave no temporaries leaked.